The minimap's existing tests check the mission view's data (which missions get the minimap, agent marks and their colours and states), but nothing checks what actually ends up on screen. Nothing covers whether the map panel is sized from the scene boundaries, whether it moves corner and changes opacity when the config changes, whether the toggle key hides it, or how agent marks are drawn: the player's mark should be larger and on top, and a killed agent's mark should switch to the die sprite and be drawn first. Regressions in the visible overlay would go unnoticed.

The tests now drive a mission by adding keys to Input.PressedKeys, calling mission.Tick(0.016f) and clearing the keys. That runs the mission view's logic, and the assertions read the view's AgentMarkList and each mark's State and GlobalColor. The Gauntlet layer that renders the minimap is never ticked and never inspected. So layout, alignment, opacity and sprite choice can break without any test failing. That is the gap I want to close.

To reach the widgets, the Frame helper also has to call ScreenManager.Update with the same 0.016f step, so the layer's widgets refresh after the mission ticks. I'll add a small Panel helper that takes the single layer on ScreenManager.TopScreen, casts it to GauntletLayer, takes its single movie and returns the RootWidget. That needs the TaleWorlds.Engine.GauntletUI, TaleWorlds.Engine.Screens and TaleWorlds.GauntletUI usings. Using Single() on both layers and movies is deliberate: if the view starts pushing extra layers or movies, these tests should fail loudly rather than pick one at random. Whether the test host's ScreenManager supports a real top screen and layer update still needs a look. The mission view probably has to be wired up so its layer is added, and the host stubs may need to pass Update through to the layer's widgets.

The first test checks that the root is a MiniMapWidget. After one frame it should be visible, 440 by 210, with its first child 420 wide. The 20-pixel difference in width is probably padding, and the sizes should come from the host scene's boundaries. With the default config the panel is top-left at full opacity, through Brush.GlobalAlphaFactor. Replacing MiniMapConfig.Instance with MapLocation 1 and MapOpactiy 0.5 should move it top-right at half opacity. The property name MapOpactiy is misspelled, but it is the existing config name and I keep using it. Setting MapLocation to 2 and pressing M in the same frame should hide the panel and move it bottom-left. That shows alignment still updates while the panel is hidden.

The second test checks the marks under Panel().Children[0].Children[0]. There are two enemies and the player. The marks are 6, 6 and 10 wide, so the player's mark is last and larger: 10 tall and IsUppermost. The enemy standing at 117.5, 60 should sit at offsets -20, 20, coloured pure red with the AgentMark sprite. The expected offset depends on how the host maps scene coordinates to panel space, so I need to confirm the mapping gives exactly those values. When the other enemy is killed, its widget should become the first child, with AgnetMarkState set to Die and the AgentMarkDie sprite. Drawing dead marks first keeps them underneath living ones. AgnetMarkState is also an existing, oddly spelled name that I keep as is.

Edge cases to watch: the config instance is static. A test that swaps MiniMapConfig.Instance can leak into other tests unless the fixture resets it, so I should check how the fixture handles that. The same Widget references must survive across frames, because I compare them with Assert.Same after the reorder. Recreating the mark widgets would break that and should be treated as a failure.